When a background image path is picked, GetBGImageDetail treats any path with a map (.emap) or image (.png etc.) extension as valid, even if no file is there. Missing files should be handled like unknown ones: no image and an empty name.

Today GetBGImageDetail relies on IsAnalyezerFile and IsImgFile, and both only compare the extension. So a missing "missing.emap" or "missing.png" passes one of those checks and goes on as if it were a real file. The loader in DataPHList guarded against this with its own File.Exists next to IsAnalyezerFile, but other callers have no such guard. I'll make both predicates also require that the file exists, going through FileMan.FileExists with FileLocation.FilePath and FileType.Normal. Then every caller gets the same answer, and the loader's extra File.Exists call can go because it is now redundant. I'll update the doc comments to say "existing file". Other callers of these predicates probably need a look to be sure none depends on the extension-only behaviour.

For the test, the existing "notes.txt" case stays. I'll fold it into a loop with "missing.emap" and "missing.png" in the test folder. Each should give a null image and string.Empty for the name. That pins down that neither check passes for another extension or for a file that does not exist.